Tidy up the falling-animal cleanup code. It copies the first list entry into throwaway locals (temp, tempA) just to null-check it, and DespawnAll uses a misspelled loop variable, aninamlInfo. These make the code harder to read. Behaviour must stay exactly as it is.

In the branch where fallingAnimals.Count is above zero, the code copies fallingAnimals[0] into temp to check animator against null. Inside that block it copies the same element into tempA to check animator.gameObject. It then despawns through fallingAnimals[0] directly anyway. The copies add nothing. They only read the same first element, and nothing is removed from the list between the reads. So I can inline them into the two null checks with no change in meaning. If the element type is a struct, the copies are value copies. They are still only read and never written, so inlining keeps the same result. In DespawnAll I am renaming aninamlInfo to animalInfo. That is a local name only.

This is purely cosmetic, so I am touching nothing else. I am leaving the null-check order as it is. I am also not adding checks to DespawnAll, which still dereferences animator without guarding it. A test would only need to confirm that despawning and DespawnAll act as they did before.